When the directory analysis compares files across machines, the earlier machines' file lists get more blank rows than intended. The rows stop lining up between buckets, so a file no longer sits on the same row for every machine. Each file should produce exactly one blank row in each earlier machine's list.

For the current machine j, the code walks the files and looks them up in the later buckets. When it finds a file there, it sets fInfoLook.m_bAlreadyAnalysed = true so that file's row is not handled again when that bucket becomes j. Then, for every gap from 0 to j-1, it calls AddItem on that bucket's m_listViewFileAnalysis with empty strings. The trouble is where that gap-filling loop sits. It is nested one level too deep, probably inside the lookup over the later buckets. So it runs once per match, not once per file. A file present on several later machines then pushes several blank rows into the earlier lists, and every row after it shifts.

I'm moving the gap loop out past the closing brace of that inner block. It then runs once for the current file, after the lookup is done, and I'm adjusting the comment to say so. I'm not trying to count matches or de-duplicate rows afterwards, because padding once per file is the invariant the list alignment depends on. One consequence still needs a look: whether the loop now also runs for files that have no match in a later bucket. That probably depends on the enclosing condition. A test should use three or more machines, with one file present on several of the later ones. It should check that every bucket's list ends with the same number of rows and that the file lands on the same row index in each.